When alarm data from the SmartCheck V201 service has no current alarm map index, the translated business object reports index 0. That is indistinguishable from a real first map entry. An absent index should come through as null so consumers can tell "not provided" from index 0.

In ServiceToBusiness, the translator builds an NhAlarmData from the service's AlarmDataType. It casts value.CurrentAlarmMapIndex straight to int and never looks at CurrentAlarmMapIndexSpecified. This kind of serializer-generated type probably leaves the value field at its default when the element is missing, so a missing index becomes 0. The doc comment even says so. Since the business-side property is evidently nullable, the simplest fix is to read the index only when the Specified flag is set and yield null otherwise, by casting to int? inside the conditional. I could instead pick a sentinel like -1, but that repeats the same ambiguity in a different form. The doc comment on the method needs updating to match.

Edge cases: Specified is true with a value of 0, which must stay 0, and Specified is false, which must give null. The other direction, business to service, probably needs a look too, to make sure it sets the Specified flag from the nullable value. Tests should cover both of these cases, and also check that a specified nonzero index carries through unchanged.